The ITR-7 model for the 2025 return is missing three capital-gains members that the same year's updated return (ITR-7U) already has. The NRI long-term gains block under section 112/115 has no section 115AD detail list. The accrual date-range type has no bucket for 16 March to 31 March. The unutilised capital gains block has no list of prior-year details. Because of this, those values cannot be read from or written to ITR-7 JSON. The two returns should line up for the same fields.

In the ITR-7 2025 model, ScheduleCGJson and its nested types LongTermCapGainJson.NRIOnSec112and115Json, AccruOrRecOfCGJson.DateRangeTypeJson and UnutilizedCgJson are partial classes. The ITR7U_25MainJson model declares NRIOnSec115ADDtls, Up16Of3To31Of3 and UnutilizedCgPrvYrDtls, and ITR-7 does not. Any ITR-7 JSON that carries these keys loses them on deserialisation, and the app cannot produce them when it writes the file. The types are partial, so I can add the missing members in a new namespace block at the end of this file. That leaves the existing declarations untouched and keeps the shapes identical to the ITR-7U ones. The alternative is a shared base type between the two returns, but that would mean restructuring nested classes the rest of the code already depends on. I note where each member comes from so future readers can keep the two in sync.

Serialisation behaviour should follow ITR-7U. Both lists get NullValueHandling.Ignore. A null list is left out of the output, while an empty list still serialises as []. Up16Of3To31Of3 is a plain long, so it is always written and defaults to 0.

The nested NRIOnSec115ADDtlsJson refers to a DeductSec48Json type. I need to check that this name resolves in ITR-7's scope. The same goes for UnutilizedCgPrvYrDtlsJson. I also need to make sure none of the three member names already exists in another partial part of these classes, or the build fails. Tests should round-trip a sample ITR-7 JSON containing all three keys. They should also check that a null list is omitted, an empty list is emitted as [], and the date bucket writes 0 when it is not set.